Several test classes each carry their own private copy of the same startup helper: build an edition's scene, then run one frame so every Start has run. The copies have drifted apart in parameters. Tests should share one way into a started scene, so that a change to how scenes start is made once.

Today BookTests has a private static Started(bool keepPrefs) that calls Scenes.Build(Scenes.Vitals, 1, keepPrefs) and then Engine.Frame(). AnimalTests has one with no parameters that calls Scenes.Build(Scenes.Vitals). StoreTests has one that takes the edition. RoundTests repeats the build-and-frame pair inline, in Playing and in the music test. Each copy lets a class pick only what it happened to need: an edition, or kept prefs, never both. I want one static helper, Started(edition defaulting to Scenes.Vitals, keepPrefs defaulting to false), that always passes 1 as the second Build argument, the way BookTests already does.

The other callers never passed that 1. It needs a look whether it is Build's own default. If not, AnimalTests, StoreTests and RoundTests would start scenes differently from before. I pull the helper in with `using static SceneStart`. That way existing calls like Started() in BookTests compile unchanged. Started(true) binds to keepPrefs only if that call is written as Started(keepPrefs: true), and it still needs a look whether BookTests calls it that way. A plain Started(true) would now hit the string edition parameter first and fail to compile. The current tests should keep passing as they are. No new test is needed.